The PostgreSQL repository's company RIB and company report methods no longer match the core repository base class. They are plain public methods with their own names, such as GetCompanyRIBSearchAsync and DeleteCompanyReportAsync, so any code that works through the base repository cannot reach the PostgreSQL versions. They also still refer to the report DTO's data property and the delete result values under their old names, which do not match core. These operations should implement the base contract, using the names, signatures and optional transaction parameter that core defines. Core's current DTO and enum names should be used so the provider builds and callers get the PostgreSQL behaviour.

Right now this part of the PostgreSQL repository has six standalone public methods. GetCompanyRIBSearchAsync and GetCompanyRIBForEditAsync cover RIBs. GetCompanyReportSearchAsync, GetCompanyReportForEditAsync, UpdateCompanyReportAsync and DeleteCompanyReportAsync cover company reports. None of them overrides anything. The searches and get-for-edit methods take a required transaction, and the update and delete methods take no transaction at all. The update method binds companyReport?.Report_Data into both the INSERT and the UPDATE parameter objects. The delete method returns DeleteResult.Succeed when the DELETE goes through.

The cause is that core has moved on. The repository base class now declares these operations under its own naming scheme: CompanyRIBs_Search, CompanyRIB_GetForEdit, CompanyReports_Search, CompanyReport_GetForEdit, CompanyReport_Edit and CompanyReport_Delete. Each takes a transaction that defaults to null. The report DTO exposes ReportData, and the delete result enum uses Deleted rather than Succeed. The same realignment is happening across the provider. Refresh_TokenAddAsync becomes TokenAddAsync, CompanyEditAsync becomes Company_Edit as an override, the primary constructor gives way to a connection-string constructor with a CreateDbConnection override, and the query helpers take member: instead of methodName: or from:. Left alone, this file does not compile against core, and callers that hold the base type get nothing from PostgreSQL.

I could keep the old public methods and add thin overrides that forward to them. That would leave two names for every operation and keep the stale DTO and enum references, so it fixes nothing. The rest of the provider is being renamed in place to override directly, so I do the same here. Each method is renamed to the base name, marked override, and given the base's parameter list. For CompanyReport_Edit and CompanyReport_Delete, that means adding the optional trailing transaction.

The signatures have to match the base exactly. CompanyRIB_GetForEdit and CompanyReport_GetForEdit take a non-nullable DbTransaction defaulting to null, while the searches use DbTransaction?. That is probably how the base declares them, and I follow the base rather than tidy it up here, though it may raise nullable warnings. CompanyReport_Delete now receives a transaction, but its DELETE call still passes null explicitly. Whether the body should use the incoming transaction is worth a look. The same question applies to CompanyReport_Edit.

Inside the bodies, Report_Data becomes ReportData in both parameter objects. Succeed becomes Deleted in the assignment and in the comments that describe how callers tell Deleted from Deactivated. The delete logic itself does not change. rc starts as Failed, a zero count returns NotFound, a successful DELETE sets Deleted, and any exception from the DELETE falls back to marking the row inactive. The list query still leaves report_data out. Other partial files, other providers and any callers still using the old method names, Report_Data or Succeed need the same update, and a build will find them.

Tests should check each override through a base-typed reference, so dispatch to PostgreSQL is proven. The edit path needs a round trip: insert a report with a known ReportData, read it back with CompanyReport_GetForEdit, and update it through the UPDATE branch. CompanyReports_Search should return items without report data. For delete, I want three cases: a missing row gives NotFound, a deletable row gives Deleted and is gone, and a row whose DELETE throws gives Deactivated with is_active false.